MessageFormatModel carries its own hand-written property-change notification plumbing instead of sharing the common model base the rest of the code uses. Consolidate it onto the shared base so notification behaves consistently and the duplicated boilerplate goes away, with list bindings still updating.

Today MessageFormatModel implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a protected OnPropertyChanged(string) that invokes it, and the setters for Unread and FontProp probably call that helper. I want it to derive from ModelBase in Utility.Model instead. I still need to check that ModelBase implements INotifyPropertyChanged and offers a protected OnPropertyChanged that takes a string name. If it does, the existing setter calls compile against the base member unchanged, and I can delete the local event and helper together with the System.ComponentModel using.

I am not adding a second INotifyPropertyChanged declaration or a wrapper, because that would either hide the base event or split subscribers across two events. It is also worth checking whether ModelBase's helper uses CallerMemberName or has a different signature, and whether anything outside the class subscribes to the event in a way that depends on the concrete type. A test should show that setting Unread still raises PropertyChanged for the expected property names, probably including FontProp if the setter updates it.